When two walls are joined as a T, the saved join information for the stem wall's end lists the through wall twice among the walls it joins. Each T join should record each joined wall exactly once, so the stored data is correct and anything that reads it, such as later restore or checks, sees no duplicates.

In the T-join branch, the code calls `AddJoiningWall` on `wallNewTWall0EndInfo` with `wtc.Wall1` and `wtc.Wall1EndType`. It then adds the record to `wallEndsOfT` and saves it through `SetWallJoinInformation` for `wtc.TTypeJoiner`. A few lines later it calls `AddJoiningWall` again with the same `IdWallEndType`. It also adds the matching entry on `wallNewTypeTWall1EndInfo`, adds the record again, and saves a second time. `WallEndInformation.AddJoiningWall` is a plain `List.Add`, so the stem's `JoinsTo` ends up holding Wall1 twice. The existing comment warns that the sequence shapes what `WallEnds` holds.

My fix is to drop the second `AddJoiningWall` for the stem and keep the first. The first call is the one that has to happen before the first save. I also drop the comment, because it describes a sequence that will no longer hold.

I am adding a `Modify2MenuCommands` alias pointing at `Common.Controls`. This pins the persistence call to that class, probably because another type with the same name becomes reachable from this file's usings. Two things still need a look: how `AddWallEndInformation` handles being given the same record twice, and whether any reader of `JoinsTo` relied on the duplicate.

A test should create a T join and read back the stored information for the stem wall. It should check that the stem end's `JoinsTo` has exactly one entry, for Wall1 with `Wall1EndType`, and that the through wall's end lists Wall0 once.